The report designer's parameter editor still reaches for data-type lists, display names and value conversions as static members of the report parameter model class. Those conversion and type-list concerns now belong in the core reporting model's parameter helper, not on the model class itself. The editor should keep working unchanged: list the same data types with local names, show values in the UI, and convert edited values back.

Today the editor's DataType wrapper takes its display name from ReportParameter.DataTypeAsTypeToLocalString. The constructor loads existing parameters through ReportParameter.ConvertValueToUI, fills the type choices from ReportParameter.DataTypes, and on commit builds new parameters through ReportParameter.ConvertValueFromUI over ReportParameter.ConvertToType with CultureInfo.CurrentUICulture. The plan is for ReportParameter to be a plain model object (it gains a convenience constructor that is not hidden), with the static helpers living in ReportParametersHelper. The supported type list string, bool, DateTime, int and float goes there alongside DataTypeAsTypeToString. So every call site here has to point at ReportParametersHelper. I keep the same argument order and culture, so behaviour should not shift.

I am not adding forwarding members on ReportParameter, because that would keep the mixed responsibility alive. The other parameter form that builds ParameterBuilder lists calls the same helpers, so it moves in step. The transaction guard stays as it is, because Create can return null. Other callers of the old statics still need a check. A test should confirm that the type list, and a value's round trip through the UI conversion and back, give the same results as before.